The stock card (kardex) report leaves out invoices dated on the last day of the chosen range. The default range runs through today, so what was bought or sold today never shows. Its tests also fill the database directly, in tables and columns the app's own forms may not write. They can pass while a product entered and sold through the app shows wrong or not at all. The report should count the end day, and the tests should enter data the way a user does, so the stock card's figures can be trusted.

The kardex report builds its in-range totals with `Factor.FactorDate >= @Param1 AND Factor.FactorDate < @Param2`, binding `@Param2` to `FiDate.Date`. Its own comment says the range is StDate inclusive up to FiDate exclusive, so a factor dated on the end day falls out. The default range ends today, so with that bound today's invoices are never counted. That is the user-facing bug. I'll bind the upper parameter to `FiDate.Date.AddDays(1)` and keep the strict less-than. I won't switch to `<=` against `FiDate.Date`, because a factor stamped with a time of day on the end date would probably still be missed. The opening-balance queries share the StDate bound, so nothing is counted twice. I'll rewrite the comment to say the end day is inclusive.

The tests are the bigger problem. The first stock card test inserts rows straight into `ProductGroup`, `ProductSubGroup`, `Product`, `Factor` and `ProductCounting`, with its own FactorType numbering, and the second into `ProductSubGroup` and `Product`. Other tests already treat product groups as living in `tblSubGroup` and `tblSubGroupItem`. The form-driven product test now expects the sub-group name in the list's last column, and the price report now reads `Products` directly. Seeding by hand proves only that the SQL reads what the test wrote, not what the invoice form saves. The sales report test's `ProductGroup` insert likewise becomes a `tblSubGroup` insert.

So I'll drive the stock card tests through the UI with one helper. It opens `PersonListForm`, types "علی" into `StfName` and clicks "جدید". It arms a `WhenShown` handler on `ProductAddForm` that enters "برنج" and accepts, then opens `ProductListForm` and clicks its first tool-strip item. It keeps a queue of (kind, date, quantity) and arms a `SellAddForm` handler that dequeues one entry per invoice. The handler sets `DateControl`, picks the first customer and item, fills `VQ`, then clicks `addRowButton` and `saveButton`. The helper opens `FactorListForm` for each kind and clicks `AddButton`, then returns a fresh `ProductKardeksReportForm`. Using one handler for both buy and sale assumes each kind's list opens `SellAddForm`. If a saved invoice never lands, the asserted totals will fail loudly.

The first new test buys 20 and sells 3 and 2, all today. It clicks the run button with the default range and reads `dataExcel`. It expects exactly one row starting "1", "1", "برنج", then opening 0, in 20, out 5, returned 0, left 15, with no messages raised. It fails under the exclusive bound, so it pins the fix as well as the forms.

The second test targets the bound itself. It buys 20 on March 31 and sells 3 on April 1. From March 1 through March 31 it expects 0, 20, 0, 0, 20. For April 1 alone it expects opening 20, out 3, left 17. Together these show the end day counts, the next day does not, and the next range's opening carries it.

The old filter-caption test seeded `ProductSubGroup` and `Product` with positive, zero and negative `FirstCount`. The forms don't set that opening count, so I'm dropping it rather than keeping another hand-seeded test. Whether the filters deserve a form-driven test later is an open point. The report's queries still name `Product`, `Factor` and `ProductCounting`, so whether they read what the forms save still needs a look.